The revert and close-confirmation logic in the UI foundation class is hard to read because the answer from the yes/no warning dialog is kept in a one-letter local, `b`. Anyone reading the code must trace back to the dialog call to learn that it means "the user agreed to throw away their changes". We want that local to say what it holds, in both places where the dialog is shown. This is part of a wider naming cleanup in the UI code. Behaviour must not change: the same prompts, the same return values, the same export release.

In two places this class asks the user, through an `IQuestionService` taken from the container, whether to discard changes. It shows one of two warnings: one for an invalid session (`Messages_InvalidElements` with `Messages_InvalidElementRevertChangesQuestion`) and one for a plain abort (`Messages_AbortChanges` with `Messages_RevertChangesQuestion`). It then releases the export and branches on the answer. In the revert path, which runs only when `mustRevert` is false, a "no" returns false, and a "yes" falls through to `BeforeRevert()`. In the second path, guarded by a dirty and invalid `Session`, a "no" returns null and a "yes" returns false. Both paths store the answer in `bool b`. The name says nothing about what the branch means.

I will rename the local to `confirmed` in both places. The checks then read as "if not confirmed, bail out", and that is what they do. I thought about other approaches. I could fold the two dialog calls into a ternary, or pull the whole prompt into a shared helper, since the two blocks are almost the same. Either one would change the shape of the code, not only its names. The null/false return contract in the second block is also odd enough that I would rather not hide it behind a helper as part of a naming pass. A pure rename keeps the review easy. The same goes for the unclear mix of `Session` and `session` in the second block. Whether its else branch can ever run still needs a separate look, and I am not touching it here.

This fits the matching renames elsewhere in the UI code. There, `b`, `tmp` and `x` become `found`, `isVisible`, `batch`, `countText`, `zeroItemChecked` and the like, so this class should follow the same pattern. Because the locals are method-scoped, nothing outside these methods is affected.

Tests should confirm that behaviour is exactly the same. With a stubbed question service, declining in the revert path should return false without calling `BeforeRevert`, and accepting should go on to it. In the second path, declining should return null and accepting should return false. In every case the export should be released once.